Loading lobby data mishandles the signature text. It is only trimmed when an unrelated marker appears, it can throw when "flehv2" is missing, and when it is trimmed the first character is dropped and one stray character is kept. Trimming should keep exactly what precedes "flehv2".

Right now SignatureText is trimmed when it contains "tradewishcardoption1", a marker whose purpose is unclear, yet the cut point is IndexOf("flehv2"). If the first marker is present and "flehv2" is not, IndexOf returns -1 and Substring throws. Even when both are present, Substring(1, index) starts at the second character and takes index characters. That drops the first character and keeps the "f" of "flehv2". The BirthYear scan runs on this trimmed text, so the off-by-one can change which number it finds.

I am making the guard test the same marker the cut uses, and starting the substring at 0. The result is then exactly the text before "flehv2". The else path, per the comment, probably substitutes fixed text and leaves BirthYear alone; I am not touching it. Tests should cover "flehv2" at position 0, giving empty text. They should cover text with a leading digit that helps form a number from 68 to 83. They should also check that text lacking "flehv2" no longer throws.